The TCP supervisor loop tracks with a flag whether a reader was started on the current scan pass, but the flag's name is unclear and says nothing about what it means. The BLE and PC/SC supervisors are being aligned on one naming for this state. The TCP loop should read the same way, so the three supervisors can be compared side by side without working out what each flag stands for. Behaviour must not change.

In the TCP supervisor, `bCheckAndContinue` starts out false. It is reset to false at the top of every scan pass, set true once a reader starts (on the first scan or on a later successful start), and set false after a failed restart. At the end of the pass it is tested so the loop can trace "unable to find TCP device from scan." and scan again. It really means "a device is present and running", but the name reads like a control instruction. The sibling supervisors are moving to `devicePresent` and `firstScan`. The BLE one replaces `bDriverFound` and `bScan`, and the PC/SC one replaces `DevicePresent` and `bFirst`. This method already uses `firstScan`, so only the one flag needs renaming.

I'm renaming it, not merging the three loops into shared code. That would be a much riskier change, and each transport still has its own start and teardown details. The rename has to cover the declaration, the per-pass reset, the three assignments and the final `!` test, with no leftover references to the old name. Nothing reads this local outside the method, so there is no API impact. There are no new branches, so the tests are the existing ones: a first-start success sets SCAN state then proceeds, a later failed start notifies with `notify_error[4]` and rescans, and the retry path still fires when nothing starts.